The callback wrapper classes are hard to use from managed code when no native object stands behind them. WStringEvent, AddressCallback, BoolCallback and the rest can only forward call() to the native side. A callback built without a native handle, or a test double standing in for one, therefore cannot be invoked or substituted. We want a purely managed callback to deliver its arguments to its delegate when it has no native handle. Subclasses should also be able to override call(), so C# code and tests can intercept callbacks without a native library.

Today every wrapper's call() is a non-virtual method that passes swigCPtr and the arguments straight to the matching PINVOKE entry point, for example ConnectivityPINVOKE.WStringEvent_call or CommonPINVOKE.BoolCallback_call. Some wrappers then rethrow a pending native exception. Many of these classes, such as WstringWithErrorCallback, already carry a public del field typed to the class's Delegate, but call() never consults it. Suppose a wrapper is created or used with a zero handle, as a placeholder or on the managed side only. Then call() still hands that null pointer to native code. Because the method is not virtual, a subclass cannot take over dispatch either.

I plan two small changes to each call(). First, I make it virtual so derived classes can override it. Second, I check at the top whether swigCPtr.Handle is IntPtr.Zero. In that case I invoke del with the same arguments, if del is set, and return without touching native code. The check uses the existing handle rather than a new flag or a separate managed-only subclass. That keeps the change uniform across dozens of generated wrappers, including ones in other namespaces like utils, obex, media_model and services. The native path stays as it is for non-null handles, pending-exception rethrow included. The same edit has to be applied to every callback wrapper that exposes del. I still need to check that each of them actually declares del with a matching signature and that IntPtr resolves in every file.

Tests should cover three cases. A wrapper with a zero handle and a delegate set should pass its exact arguments to the delegate. With a zero handle and no delegate, call() should be a silent no-op. A subclass override of call() should run instead of the base method.